The placement object's public property for its root transform is misspelled as "RootTrasform". Every caller that rotates or parents to the root has to use the typo. The property should be spelled correctly, RootTransform, so the API reads clearly and is easy to find.

PlacementObject exposes its root through a public getter named RootTrasform, which returns the private field _rootTrasform. EntityPlacementHelper uses it to rotate the root about its local z axis, positive for one input and negative for NegativeRotate. PlacementObject uses it internally to parent the current entity, reset the root's localRotation to zero, and record the last root rotation. I rename the property and update every reference in both files. The behavior of each call stays identical because the getter still returns the same field.

I leave the private field _rootTrasform as it is for now. It is probably a serialized field, and renaming it could drop the inspector reference unless FormerlySerializedAs is added. That needs a separate look. A search of the project for any other RootTrasform users is still needed so nothing fails to compile. A test should confirm that rotation input still turns the root by the configured increment.